The generated delta serializer stores the result of DeltaPacker<bool>.WriteFunc for shoot in a variable named shootIsSame. The code then treats false as "unchanged", so the name says the opposite of what the code means. Readers and maintainers are misled, and the name should match the behavior.

Right now the writer reserves and sets a flag bit. It then calls DeltaPacker<bool>.WriteFunc with oldValue.shoot and value.shoot and keeps the result in shootIsSame. When that result is false, it calls ResetFlagAtAndMovePosition(flagPos) and returns false. The comments say this path is the unchanged case. So the value is true when shoot changed and false when it matches the old value. The name shootIsSame inverts that meaning. That makes `if (!shootIsSame)` read as "if different, clear the flag", which is wrong. The logic itself is fine and only the name is misleading.

I'll rename the local to shootChanged. I'm not flipping the value and the condition, because the branch and return values must stay exactly as they are. The fire serializer in the sibling file has the same pattern with fireIsSame, so I'll rename that one to fireChanged to keep them consistent. If other generated serializers follow the same template, they probably need the same rename, and that still needs a look. Nothing about the wire format changes, so existing round-trip tests covering an unchanged input (one cleared bit, false returned) and a changed input should still pass untouched.